A raid boss entry shows the wrong countdown for raids that have not started yet: it counts down against the device clock, so it drifts from the real server start time, and it differs from the countdown for running raids. The entry can also fail when only one of its card or raid data is set. A pooled entry that is hidden and reused can carry over its refresh state. All three should behave correctly.

For a raid whose IsProgress is RaidProgress.Ready, both the per-tick countdown and UpdateGui compute tsTime as StartDateTime minus System.DateTime.Now. Running raids use nowDate, which is probably the server-based time these methods already derive. Mixing the two means a wrong device clock or time zone skews only the "starts in" timer. I'll subtract nowDate in both places rather than add a separate server-time lookup, so every branch shares one reference time. I'll also fix the comment, which describes the local-time behaviour as if intended.

UpdateGui returns early only when m_CardInfo and m_RaidInfo are both null. When just one is set, the rest of the method runs against the missing object. The check should bail out if either is null. Since entries are pooled and blanked before RaidInfo arrives, this partial state is probably common.

m_bInfoReflashTime and m_bRankReflashTiem survive when the object is disabled, so a reused entry may resume a stale refresh. Clearing both in OnDisable fixes that. Tests should check that a Ready raid's countdown matches the server-time difference under a skewed device clock, that UpdateGui with only one of the two set does nothing, and that both flags are false after disabling.